Export and preview crash with an exception when the video player, or its player server, is not present, because reading its playing state fails. Both should still work without a player, treating a missing player or server simply as "not playing".

Both the export path and the parameterless SetPreview read PlayerVM?.PlayerServer?.Playing through null-conditional operators, which gives a nullable bool. Then they call .Value on it. When PlayerVM or its PlayerServer is null, the nullable is null and .Value throws. The existing comment even says so: export and preview therefore require the player to exist. That requirement is the problem. The null-conditionals suggest a missing player was meant to be tolerated, and .Value undoes that.

I want to keep the null-conditional chain and read the result without forcing it. In the export path I'll test playing == true, so Pause is only called when the player is actually playing. In SetPreview I'll pass playing ?? false into SetPreview(bool, double) along with Progress. The comment needs updating too, to say a missing player or server counts as not playing. A test should run export and SetPreview with PlayerVM null, and with PlayerServer null, and check that neither throws and that preview gets false. It should also check that Pause is still called when Playing is true.